In the bed list on the travel map, the loop names its flag `reviewed`, but the flag only says whether a bed is the one the player has currently selected. Nothing is reviewed. The misleading name makes the marker and choice-button calls harder to read and invites wrong assumptions when someone edits this code later. The name should say what the flag means. Nothing the player sees should change.

In the loop over `_beds`, each bed gets a local bool computed as `bed == _selected`. That value is passed twice: once to `_map.Marker` as the highlight argument, and once to `UiStyle.MakeChoice` for the bed's button. The local is called `reviewed`, which suggests some review or confirmation state that the code doesn't have. The comparison only checks against the current selection. I'm renaming it to `selected` so it matches `_selected` and the `Select(bed, true)` callback right beside it. I'm not changing the expression or the arguments.

This fits a wider naming cleanup going on in other files, such as a bake helper and the map's sharing toggle, where names are being made to match their purpose. Here the local is scoped to the loop body, so no other file is affected. Both uses are in this block and both need the new name or the build fails. The rename shouldn't clash with anything else in scope, though I still need to check that no other local or lambda capture in this method is already called `selected`. Behaviour stays exactly the same, so I need no new test. It's enough that the project builds and that selecting a bed still highlights both its map marker and its list button.